The LINQ helper methods in the WinUI forms pass their intermediate results around in generic pair types whose names are meaningless letters such as af and ag. Anyone reading a signature like IsSameCommodity or ToCommodityComponent cannot tell what the pair holds without going to the type's definition. Give these carrier types names that say what they carry: a row paired with its matching row or commodity record, and a row paired with a commodity component string. Behaviour must not change. The renamed types should read the same way in every form that uses them.

In this form, the helpers behind the match queries build and consume two generic pair types. PairRows, CopyPair and PairCommodity create instances of af, holding a source DataRow in dt1 and either a second DataRow or a cmdy_info.t_cmdy_infoRow in dt2. IsTypeBankMatch and IsSameCommodity take that same af and compare fields across its two halves. IsTypeBankMatch compares f_xiaofei with c_rec_bank. IsSameCommodity compares cmdy_name on both sides. ToCommodityComponent turns an af into an ag that keeps the source row and swaps the commodity record for its cmdy_cmpt_name string. The logic is fine. The names are the problem. af and ag tell a reader nothing, and so every signature here has to be looked up to be understood.

The root cause is that the carrier types have no meaningful names of their own, and each generic instantiation is spelled out in full in every signature. That makes the short names hard to read, and nothing about them suggests a role. I am giving them role names. af becomes RowWithMatch, because its one job in this file is to hold a row plus the thing it matched in a join. ag becomes RowWithCmcode, for the row together with the commodity code or component string derived from the match.

I keep the types generic, with the same parameter lists and the same dt1/dt2 members, rather than replacing them with ValueTuple or anonymous types. Probably these helpers are referenced as delegates by query expressions elsewhere, so changing member names or arity would ripple into code I would rather not touch in a rename. Renaming the type and nothing else keeps every member access and cast exactly as it is: pair.dt1, pair.dt2 and the (System.Data.DataRow)pair.dt2 cast in IsSameCommodity all stay put.

This is not isolated to one form. The same letter-named pairs are used in Frm_Bgd_Fp_PP, where ah, ai and af appear in the group-join and commodity helpers. They also show up in other WinUI code, with bv, bp, bt, ak and al. These get matching descriptive names: GroupJoinResult, JoinResult, InvoiceGroupSummary, RowWithJoined, InvoiceNoTotal, InvoiceKey and InvoiceAmountSum. The declarations of af and ag themselves, and every other reference to them across the project, have to be renamed in the same change, or the build breaks. I still need to search the whole solution for remaining uses of the old names, including inside lambdas and query expressions that infer the type and so never spell it out.

Edge cases are few because nothing is computed differently. One thing to watch is whether anything binds to these types by name through reflection or string-based data binding. A rename would break that silently. It probably does not happen with private helper types, but it is worth a grep. The equality semantics also matter. If the pair types override Equals or GetHashCode for use as join or group keys, those overrides must move with the rename unchanged.

For tests, the useful check is that the match results are identical before and after. Feeding a summary table and a result table through the type/bank join should yield the same pairs wherever f_xiaofei equals c_rec_bank. Running rows against a commodity table should pair only exact, case-sensitive cmdy_name matches and produce the same cmdy_cmpt_name values. A clean build is the main guard, since any missed reference fails to compile.